Shots from the player's gun hit the player's own collider and everything else in the ray's path, so enemies behind it can't be hit or damaged. Only objects on the Shootable layer, such as enemies and walls, should stop a shot.

Both raycasts in playerGunShooting call Physics.Raycast with only the ray, hit and range. That means any collider in range counts. One raycast is the early check that looks for the "Enemy" tag; the other is the firing path that reads EnemyHealth from the hit. The player carries a collider on the ray's path, so it can catch the ray first. Then the shot ends at the player and the enemy takes no damage. I'll pass shootableMask to both calls so only Shootable colliders register. I'm choosing this over RaycastAll with filtering, or moving the origin forward, because it is one argument per call and keeps the layer setup in the scene. I still need to check that shootableMask is initialised to the Shootable layer.

Walls on the Shootable layer must still block. A non-Shootable collider must now be passed through. The scene builder has to put the enemy on layer 1, and the test wall needs layer 1 too. The tests should add a player collider that is not Shootable at (0, 2, 0) and still expect the enemy to be hit. They should also expect a Shootable wall to end the line at (0, 2, 4.5) with the enemy's health unchanged at 100.